The lookup form's search boxes do nothing. Typing in the project template, item number, item code or description boxes leaves the grid unchanged, so users must scroll a long list to find a template or an item. Each box should narrow the grid to rows whose matching column contains the typed text, the same way the billing search boxes on this form already behave. Separately, when picking items for a project request, choosing an item that is already in the list is not reliably rejected. The existing "already in the list" message should appear every time, so the same item is not added twice.

For the project request item lookup, the duplicate guard searches tblInfo for rows whose ITEM_INDEXER equals the selected row's INDEXER. The other side of that comparison is the item key, so the lookup row should be read by its ITEM_INDEXER too. The lookup row's own INDEXER is probably a different key, which would explain why duplicates get through. I am changing only the column read from the selected row. The check still runs before any database work and still exits with the same message.

The txtProjectTemplate_EditValueChanged handler exists but is empty. txtItemNo, txtDescription, txtItemCode and txtItemDescription have no handlers at all. The billing boxes already set the RowFilter of the grid's DataView with a contains match. Rather than copy that line into five handlers, I am adding a small SetFilter helper that takes a column and the text. It reads GridView1.DataSource as a DataView, does nothing if there is none, and doubles single quotes so an apostrophe does not break the filter expression. Template filters on TEMPLATENAME. The item boxes filter on ITEMNAME_NUMBER and PURCHASE_DESCRIPTION, because the item number and item code boxes point at the same column, as do the two description boxes. I still need to check that every lookup type filling this grid actually has those columns, since a missing column would make RowFilter throw.

Each box replaces the whole filter instead of combining with the others. That matches the billing boxes here and the list forms that use the same approach, so behaviour stays consistent. A test should type into each box and check that the grid narrows to rows containing the text. It should enter an apostrophe and check that nothing throws. It should clear the box and check that the earlier rows come back. For the request lookup, it should pick an item already in tblInfo and expect the rejection message, with nothing added.